The pallet business logic class still uses names carried over from other code. In both the async pallet update method and the overridden Update, the record loaded by ID is held in a variable called prod, as if it were a product. The insert flag is called New, a capitalised name that reads like a type. This makes the warehouse pallet code harder to read and review. I want these names to describe what they hold, in line with the other warehouse BLL classes being cleaned up at the same time, with no change in behaviour.

UpdatePallet and the Update override in this class both fetch a BSMWarehousePallet with GetById(entity.ID). UpdatePallet calls Insert(entity) when nothing is found. Otherwise it copies ContentBarcode, DateCreated, DateIn, Deleted, DateOut, ExpDate, LotNumber, Quantity, StockCode, StockID and UniqueID onto the loaded record and passes it to base.Update. The override handles a missing record differently. It builds a fresh BSMWarehousePallet, sets a local flag New, copies the same eleven fields, and then calls base.Insert or base.Update depending on that flag. Neither method has a bug. The only problem is that the record is called prod, which is a leftover "product" name and misleading here, and that the flag's capitalised name New looks like a type or keyword.

My fix is a straight rename: prod becomes pallet and New becomes isNew. I'm not merging the two methods or having UpdatePallet delegate to the override, even though they clearly duplicate each other. They behave differently when the record is missing. One inserts the caller's entity as it is, so its ID comes along. The other inserts a new instance that has only the copied fields. Merging them would change what gets written, and this task is purely about readability. For the same reason I keep the field-copy order in each method and the Insert versus base.Insert calls exactly as they are.

The sibling classes get the same treatment with names that fit each one. The bin stock class uses binStock, and I'll also remove the stray double semicolon after insert = true there. The bin activity class uses activity. In the traceable item class, a list that actually holds item IDs is renamed traceableItemIds, and _sk and _ltem become stockBll and itemDto. That class also creates a BSMTraceableItem that is immediately overwritten, so that throwaway construction can go and the comment can simply say the caller's entity is passed on unchanged. In the pallet DTO class, exists and bin become pallet and binStock. All of these are local variables, so no callers or public signatures change.

No new test is needed, since behaviour stays the same. The existing checks should still pin down the key points. For UpdatePallet, an unknown ID inserts the passed entity and a known ID updates every copied field. For the override, an unknown ID inserts a new record and a known ID goes through base.Update. A compile and a run of the existing suite should confirm the rename missed nothing.